In the global fitting panel, the data-set Add button stays enabled no matter how many data sets exist. The panel only has tab pages for eight, so adding past that breaks. Add should stop being available at the eighth data set and come back once one is deleted.

Today, checking checkBox_Global sets button_DS_Add.Enabled to true unconditionally. The Add handler adds a data set, fills its tab through Add_TabContents_To_TabPage(Fitting.SelDS) and selects it, but it never checks whether a tab page is left. The tabPage array has a fixed length, so a ninth Add probably indexes past it. I will tie the button's state to the count, Fitting.totDataSets < tabPage.Length, and not hard-code 8, so the limit follows the array. I prefer disabling the button to showing a refusal message in the handler because the button then shows the limit up front.

The same expression has to go in two places: after each Add, and in the global checkbox handler, so re-checking Global cannot re-enable a full panel. Delete re-enables the button directly, because removing a data set always frees a page.

The test turns on Global and clicks Add seven times. It then checks that the "nm" TabControl has eight pages and that Add is disabled. It finishes with one Delete and one Add, which must go through without failing.